The project's WinForms screens still build their styled controls from the WelrevexStyle library, for example WelrevexButton and WelrevexNumericUpDown in the CMOD advanced UI command form. The codebase is moving to the MaximStyle control library, so these references need to point at MaximStyle's equivalents instead. Until every form and shared control makes that move, the solution depends on two styling libraries and cannot drop the old one.

This designer-backed form declares two controls from WelrevexStyle. m_NumericUpDownRxLen is a WelrevexNumericUpDown and m_ButtonSend is a WelrevexButton. InitializeComponent constructs both with those same fully qualified types. The rest of the form uses TelneVo.Library.GUI TableLayoutPanels, a DataDumpBox, standard TextBox and Label controls, and an ErrorProvider, none of which belong to the style library. The need is a library swap: MaximStyle is replacing WelrevexStyle across the project, so both the field declarations and the constructor calls have to name MaximStyle.MaximNumericUpDown and MaximStyle.MaximButton.

I'm keeping the fully qualified names, as the designer already writes them, rather than adding a using directive. That keeps the designer file predictable if it is regenerated later. I'm also doing a straight one-to-one type rename without wrapping the controls in a local subclass, because the other forms are being migrated the same way. That includes the shared FloatUpDown, which now derives from MaximNumericUpDown. The property assignments further down in InitializeComponent should still compile as long as MaximStyle exposes matching members. That still needs a look, especially anything specific to the numeric spinner such as value type or range settings, and any event wiring on the send button.

Every remaining Welrevex reference in the solution has to go for the old assembly reference to be removable. Other forms, such as the erase page, the batch command panel, the about and read dialogs, and the release GUID tool, get the same treatment. A build with WelrevexStyle removed is the real check. Beyond that, a quick UI test should confirm that the receive-length spinner still accepts and reports values and that Send still triggers the command.